The ITB extension request classes still call the null-or-default helper through MisarenCommonHelper. The rest of the codebase is moving to the Vsp naming, so these calls need to go through VspCommonHelper instead. This keeps the extension building against the renamed common helpers. Request XML must be written and read exactly as it is today, including how Login and Password are handled.

In this request class, ToXml writes a Login or Password element only when MisarenCommonHelper.IsNullOrDefaultValue says the value is set. FromXml reads each credential back only when its element exists and is not IsEmpty. The sibling ITB request does the same checks, and its code has already been switched to VspCommonHelper. It also now calls StringHelper.FindSubstrings where it used to write MISAREN.UTL.StringHelper.FindSubstrings. So the work here is a straight rename of the helper at its four call sites. I won't add a local null check or use string.IsNullOrEmpty: that would make this class differ from its sibling and could change behaviour for default values.

Edge cases stay as they are. An empty Login or Password element still leaves the property unset rather than setting it to an empty string, and a missing element is skipped. I still need to confirm that VspCommonHelper.IsNullOrDefaultValue behaves the same for strings and XElement, and that the right using is in scope. A round-trip test should pin down that a request with and without credentials serializes and parses to the same result.